The collection screen crashes or stops refreshing when a record's upgrade level is at or beyond the end of the required-copies table, for example a record that is already maxed out. The collection entry should still show its copies fill and slider so that fully upgraded records display properly.

Right now CollectionItemScript reads RequiredCopiesToUp on the UpgradeHandler singleton, indexed directly by _record.UpgradeData.Level. Once a record's level reaches the length of that array, the lookup goes out of range. The exception aborts the setup partway through, after the rarity and level text are set but before the fillment text and slider are written. The upgrade bar has the same lookup, so I'm fixing both together in the same way.

I'll clamp the index to the last entry with Mathf.Min(level, Length - 1). That way a maxed record shows the final threshold rather than crashing. The other option is adding a "max level" branch with its own text, but that changes UI behaviour the rest of the code doesn't expect. Clamping keeps the existing "owned/max" format. A test should set a record to the last level and one past it, and check that the item shows the last threshold without throwing. It should also confirm that an empty array still needs a look.